The tool form shows nothing about a saved tool's parts. Below the header and fields, a saved tool should show its parts list, editable when the form is editable, and then when it was made and changed, under a divider. An editable form's header should also let users upload the tool's shape.

Today AdaptiveIntRenderFunc is an abstract base. It holds isEditable and toolDbInfo for derived types, which supply Invoke. The form's lower part, which maps the tool number to a fragment, needs to show the parts list. The simplest way is to make this class itself do that. So I make it a sealed partial class and give it the Invoke in the partial next to the other render functions. For toolNr > 0 it returns a constant sequence of DividerRender2, ToolPartsList.Create(toolNr, isEditable) and toolDbInfo. For a new tool (0) it returns EmptyRender. Keeping it abstract and adding yet another subclass would only add indirection, since nothing else seems to derive from it. I still need to check that nothing else inherits from it before sealing.

In the header, when the form is editable, I add ToolShapeUploader.Btn. Its file-name callback sets the image view and bumps the shape count. The tool-list form gets the matching change for its tools list. A test should pin down that tool 0 renders nothing below the fields, that a saved tool shows its parts with the editability passed through, and that a read-only header shows no uploader.